When an object stops being inducible by others, listeners are not told that its induced charge has dropped to zero. Separately, grounding one member of a touching group does not keep the group neutral: charge added elsewhere in the group survives. Both leave displays and physics out of step.

When the inducible flag is turned off, the setter calls OnInductionCharge(0, Vector3.zero, true) to clear the induced state. The test expectation shows that this zero never reaches the report listeners: disabling the plate and then inducing the part yields only the earlier 2. That is probably because OnInductionCharge ignores or short-circuits the call once induction is disabled, or when the value looks unchanged. Rather than loosening OnInductionCharge for every caller, I want a dedicated path that always notifies with the cleared value. I still need to look at how that path handles position and the other arguments. The test should expect the reported values to be 2 and then 0.

For touch charging, the recalculation collects the touching group with FindTouchedTriggerable(this) and then always runs ChargeDistributions. As the comment says, only this object's own settings decide grounding. So if a different member of the group is grounded and charge is set on it or on a neighbour, that charge gets redistributed instead of draining. I will check Grounded on this object and on every entry in allTouchedTriggerables. If any of them is grounded, I zero the whole group through ResetCalculateChargeQuantity(0, 0, 0, 0) and skip distribution. The test should ground a, set 3 on b's touching part, and expect the sum of both charges to be zero.